Several forms in the mobile app carry redundant casts, such as (int) on values that are already int and (BaseDataCenter) on the data center. This clutter obscures the actual types and makes the code harder to read. The casts should go, with behaviour unchanged.

In this file the two handlers that open ViewDetailStationDataForm and ViewDetailRawDataForm pass the row index as (int)index. The other changed files show the same pattern: (BaseDataCenter)dc to reach BrakeList and DBConnection, (int)coordID where coordID is already declared int, and an (int) around an expression that is compared with zero. The problem is noise, not wrong results. Each cast implies a type mismatch that probably no longer exists, and a reader has to stop and check that.

I drop the casts instead of rewriting the calls, because that is the smallest edit that keeps behaviour the same. The one risk is a cast that was doing real work, such as a narrowing conversion or a choice between overloads. So I still need to confirm that index is declared int in both handlers and that each form's constructor takes an int. If either is not, the compiler will report it only when no implicit conversion applies. A build plus opening a station detail and a raw-data detail at a known row is enough to show that the right item appears.